The paging state object (page size plus continuation token) cannot round-trip through XML serialization. Writing throws when no token has been received yet, and reading back the XML it produces fails. Saved paging state should serialize and deserialize reliably, including the first-page case with no token.

The current ReadXml reads the pageSize attribute, then calls MoveToContent. That moves the reader from the attribute back to the owning element, and ReadContentAsString is not valid on an element node, so reading fails. ReadElementContentAsString fits instead: it returns the element's text content and also moves past the end tag. Consuming the whole element is probably what XmlSerializer expects from a custom ReadXml. WriteXml has a separate problem. It calls WriteBase64 on Token unconditionally, so it throws a NullReferenceException before the first page comes back.

I'll keep the fix small. I'll guard the write with a null check and switch the read call. One edge case: a null token now serializes as an empty element and reads back as an empty byte array, not null. Callers that test for null should probably be checked. A test should round-trip a populated token and page size, and also a null token, and confirm that serialization does not throw.